Local variable names in the exhibitor view model are unclear. A local is underscore-prefixed like a field (`_eventDao`), the event is just `e`, and the map page is `mapaView`, half Portuguese. They should be renamed to descriptive English names, matching the cleanup in the other view models, so the code reads consistently.

The constructor creates a NorveZoDAO into a local called `_eventDao`. The underscore makes it look like a field, which it is not. It also reads the event into `e`, a name usually kept for event args and lambda parameters. ShowOnMap builds its MapView into `mapaView`. Behaviour is fine: MapaInterativo is set from string.IsNullOrEmpty on the event's MapURL, and ShowOnMap pushes a MapView for Detail.BoothId. So this is purely a rename and must leave that logic untouched.

I'll use `eventDao`, `exhibitorEvent` and `mapView`. That follows the same pattern I'm applying to the partner view model (`partnerEvent`) and AboutViewModel (`eventDao`). I'm not promoting the DAO to a field, because nothing else in this class needs it after the constructor. The constructor still reads `_eventId` as before, and the null check on MapURL stays as it is. No new test is needed; a build plus a quick run of the exhibitor screen and its map button confirms nothing shifted.